The right-click menus on the badge designer do nothing useful today. Choosing the background-colour item on a front or back label should let me pick a colour for that side only. It should then show on the badge and still be there after a restart. The logo menu's larger and smaller items should resize the logo I right-clicked, in steps, without going past the usual height limit and its message.

The form declares the MIFrontBGColor, MIPicHeightLarger and MIPicHeightSmaller items, but it has no click handlers for them. For colour, UpdatePanelBG and UpdateBackPanelBG already exist. I route on the name of ContextMenuLabel.SourceControl: a name containing "Back" goes to the back routine, and anything else goes to the front. Afterwards PopulateTextBoxes(iGlobPos - 1) refreshes the display. UpdatePanelBG also has to change. Today it shows no dialog and writes the generic IDBGColor column. It needs to open the colour dialog and store into IDBGColorFront, so that the two sides no longer share one value. One shared handler for both sides keeps the menu in a single place instead of two near-copies.

For height, one handler serves both items, with a step of +10 or -10 chosen by the sender. I change the matching height text box rather than the picture box. For the back logo, where the source is BackCompPicBox or Panel3, and for the added-company logo, the box's own handler probably resizes the picture and applies the cap. For the front, which covers every other source including EditCompPicBox, I also set FrontCompPicBox.Height from the box and call SizeFrontLabels. Tests should cover each side's colour surviving a restart without overwriting the other, the step in each direction, and the front being capped at 140 with the "Limited" message.